In the `AllyData` power-rating property, the local variable names do not match what they hold. `armorValue` actually sums the mastery levels, and `accValue` holds the whole equipment contribution: weapon, armor and accessories. Rename both to match their contents so the capped rating formula reads correctly. The computed value must stay exactly the same.

The getter adds every entry of `MasteryLv` into a float named `armorValue`, and armor plays no part in that sum. It then starts `accValue` from the weapon's Attack, Hit and Critical plus the armor's Diffence ×1.5 and Dodge ×0.5, and adds each accessory's Diffence and Dodge on top. The final expression divides `armorValue` by 6, matching the comment about mastery levels counting at one sixth. Anyone reading the formula would assume the sixth applies to armor, and that `accValue` covers only accessories.

I'll rename the first variable to `masteryLvSum` and the second to `equipValue`. I'm renaming, not restructuring into helper methods, because this is a readability fix and the arithmetic must not move. Operator order, the ×1.5 and ×0.5 weights, the `FloorToInt` and the `Mathf.Min(999, …)` cap all stay as they are. Both names are locals, so nothing else needs to change. A test would be a regression check that a sample ally with known stats, mastery levels and equipment gets the same rating as before, including a case that hits the 999 cap.